The file helpers in HIDClass (SaveFile, LoadFile, SaveTxtFile) keep a copy of the caller's filename in a local called Filename1. The name says nothing about why the copy exists: it holds the bare name so the method can retry under the user's application-data folder when the startup folder can't be used. Readers keep mixing it up with the rewritten Filename. Please give it a name that states its purpose. Behaviour, paths and fallback order must stay exactly as they are. This is a readability cleanup only.

Each of these methods copies the incoming Filename into Filename1. It then overwrites Filename with Application.StartupPath plus a backslash plus the name and tries to open a FileStream there. If that throws, the catch block builds a path from the ApplicationData special folder plus the copied bare name and tries again. The copy exists because Filename has already been turned into a full path by then. Nothing shows that in the name Filename1, which reads like a typo or a second file.

I'll rename it to bareFilename in SaveFile, LoadFile and SaveTxtFile. That covers both the declaration and its use in each catch. I could instead stop reassigning Filename and keep a separate full-path variable. That would change more lines and risk altering what the later code in each method sees as Filename. The rename leaves every path string, FileMode, FileAccess and FileShare argument, and the catch structure untouched, so runtime behaviour stays the same. I'm also fixing the dwLanguageZId parameter name in the FormatMessage P/Invoke to dwLanguageId, which is the same kind of naming cleanup. Renaming a parameter of an extern declaration doesn't change marshalling.

Edge cases are limited to making sure no other method in the file still mentions Filename1, which would break the build. I also need to check the new name doesn't shadow anything. A full project search for Filename1 and dwLanguageZId still needs to be done before finishing. For tests, a round trip through SaveFile and LoadFile should still work. Ideally a case where the startup folder can't be written should show the file landing in ApplicationData under the original bare name.